The rule for applying a newly stored localized entry at once is repeated in several controls, for text, fonts, audio, placeholders and textures. It applies if the entry is for the current language, or if it is for the default language and the current language has no entry yet. Each copy has to be kept in sync by hand. I want one shared definition of the rule so every control decides the same way and any future adjustment happens in a single place.

Today each setter stores the value in its dictionary, then checks inline whether this.language equals the incoming language, or whether IsDefaultLanguage(language) holds and the dictionary lacks this.language. In this file that check appears twice, once for textDictionary in the text path and once for fontDictionary in the font path. The same check is also pasted into the audio, placeholder and texture setters. Nothing is broken, but a change to the fallback rule would need five matching edits.

I'll add a protected generic helper to the base control, next to IsDefaultLanguage. It takes the language and the StringKeyDictionary<T>, so any entry type works. Every call site then uses it. The check must still run after the entry is stored. That ordering does not matter, even when language is both current and default: equality wins anyway. Behaviour is unchanged, so tests should pin down three cases: a current-language entry applies, a default entry applies only while the current language has none, and any other language does not apply.